Under Mono, the notes on the document information form lose their formatting when saved. A word that is highlighted, centred and raised as an exponent comes back plain when the form is reopened. An index pressed twice, which should put the text back on the line, may also leave a stray drop behind. The header preview may also show centring on screen without writing it into its RTF. Notes should keep their highlight, paragraph alignment and exponent/index offsets in the saved metadata and show them again when reread, the same way as on Windows.

Today `rtfUserNotes` is a plain `RichTextBox`. Under Mono that control writes no highlight and no paragraph alignment, although it reads alignment. It also keeps no `SelectionCharOffset`, so it never writes or reads `\up` or `\dn`. The exponent/index routine in modMain toggles the offset on the selection. If the offset is non-zero it resets it to 0 and enlarges the font by 1.2. Otherwise it sets `direction * size / 2` and shrinks the font. On a plain box under Mono the offset part is simply lost, and only the font size change survives.

The fix is to make the notes box a `RichTextBoxExtended`. That class already writes alignments and `\highlight` itself under Mono, so the notes get both for free. It also needs to keep per-character offsets and write `\up`/`\dn`. Routing the notes through the existing class is better than adding a separate save path just for notes. modMain then has to call the shadowing `SelectionCharOffset` through a `TryCast`, because a call through the `RichTextBox` reference would reach the base property and bypass the Mono bookkeeping. Text typed later should take the offset of the character before it. Setting `Rtf` should clear the offsets.

The test should cover the whole round trip. Set the text to "le 1er mai", a line feed, then "H2O". Select "er" (start 4, length 2), then highlight it yellow, centre it and make it an exponent. Then select the "2" at 12 and press index twice, so it returns to offset 0. Save, and parse the last extra field of the resulting metadata. That field must contain `\qc`, a non-zero `\highlight` and a positive `\up` before "er", and no `\dn` at all. The regexes allow other control words between the highlight or up word and "er", since their order is not fixed. Reloading into a fresh form must show yellow, centre and a positive offset at 4, and offset 0 at 12.

I also want the existing header-preview test to check that `rtfPreview.Rtf` contains `\qc`. Reading `SelectionAlignment` back alone could pass even if the alignment is never written. These tests only exercise Mono behaviour when run under Mono. On Windows they confirm nothing regresses.